Loading object type icons fails when any row in NCObjectTypes has no stored FileIcon. The empty icon data is still handed to the image converter and rendered, which breaks icon loading. Rows without an icon should simply get no icon, and the remaining types should still load normally.

The loop over the rows from "SELECT Nr, FileIcon FROM NCObjectTypes ORDER BY Nr" takes each FileIcon through WTDataProvider.GetFieldValueAsByteArray and passes it straight to bp.set_bin_data. It then asks for bp.get_png(16, 16, 100), wraps that in a MemoryStream and calls Image.FromStream. When a type has no icon, the byte array is probably empty rather than null. The converter then has nothing to decode, and Image.FromStream is likely the point where things throw, so one missing icon takes down the whole loop.

The fix is to read the bytes into a local first, check Length == 0, and continue to the next row, so the converter is never called for that type. Catching the exception around the image code would also hide real corrupt data, so an explicit check is clearer. I need to look at whether GetFieldValueAsByteArray can return null for DBNull. If it can, the Length check would itself throw. A test should cover a row with an empty FileIcon next to valid ones: the empty row gets no icon and the valid rows still get their 16 by 16 icons.